If the game is paused or stopped while a finished service's summary is on screen, the service is lost. On the next start the summary does not come back and the customer's payment is never made. A summary left open should survive a restart and show again, and its OK should pay as usual. The service should only go away once it has been paid.

Today `Save` writes the service into Tractor.dat only when `mService.mFinished` is false. The finish check sits inline at the end of `AttachedUnit`. Once the last part goes on and the summary appears, any save leaves the service out. The pay only happens when the summary's OK is pressed. So pausing at that moment drops the service, and its money, for good. I want `Save` to keep any current tractor, finished or not, and have the finished one leave the file only after its OK has paid. So I'm pulling the finish check out of `AttachedUnit` into a private `Finish`, which `AttachedUnit` still calls after decrementing `mUnitsDetached` and playing the attach sound. The load path then calls the same `Finish` after `SetUnitsDiagnostics`.

Reusing the check rather than storing a separate flag means a loaded service shows its summary only when nothing is detached and no red or yellow units remain. An unfinished service loads as before. I still need to confirm that `mUnitsDetached` is restored correctly on load, or the condition could misfire. The test should pause with the summary open and check that cash in Main.dat is unchanged. After a restart it should check that the summary shows the same total again, that OK adds the pay and counts the service in Stats.dat, and that Tractor.dat no longer holds the service.